In local multiplayer, the AI opponent's displayed name can be wrong. It is built from the right-hand team setting, not from the team the opponent actually plays. So the opponent can show the player's own team name while showing the other team's avatar. The opponent's name should always match the team it plays.

In CreateLocalMultiplayer I build a MultiplayerInitPackage for the AI side. Its avatar and team come from GameState.Instance.CurrentTeam: if the player is Maya, the opponent gets "iconAvatarNative" and Team.Native, and otherwise "iconAvatarMaya" and Team.Maya. The name, though, is localized from GameState.Instance.RightTeam.ToString(). That is a separate piece of state, and it probably doesn't follow which team the player picked. When RightTeam and the derived opponent team differ, the label no longer matches the avatar and team.

The fix is to localize the name from the same opposite-of-CurrentTeam expression already used for the team argument. Then all three values come from one source. I could instead try to keep RightTeam in sync wherever the team is chosen, but that touches code I haven't checked and could affect other screens that read it. Computing it locally is smaller. The ternary now appears three times, so I might pull it into a local variable later. For now I'll just make the name consistent. A test should pin down that, with CurrentTeam set to Maya and then Native, the package name is the localization of the opposite team, whatever RightTeam holds.